The log window's save handler declares a `path` local that only holds the dialog's file name for a single use. It adds noise to an already busy handler. The save should behave exactly as it does now, with that redundant temporary gone so the handler reads more directly.

In `btnSave_Click` I declare `string path` at the top and assign `sfd.FileName` to it inside the `ShowDialog() == true` branch. Its only use is the next line, which opens a `FileStream` with `FileMode.Create`. The variable carries no logic, so I pass `sfd.FileName` straight to the `FileStream` constructor and drop the declaration. Behaviour stays the same: a cancelled or closed dialog still writes nothing, and an existing file at the chosen path is still overwritten. I leave the locking and the writer setup that follow alone.

This matches the cleanup going on in the sibling window file. There, the image temporaries are inlined and the vague `obj` parameters are renamed to `data` and `message`. No test needs to change, but a quick manual save should confirm the file still lands at the chosen path with the log contents.